The billboard test only sets the main camera's rotation by hand, so it never checks that a billboard keeps facing a camera that actually orbits it under a user's drag. There should be a billboard scene with an orbiting main camera, so that behaviour is covered as users see it.

Today the camera scenes here include one that adds CameraOrbitUtilities to the main camera and orbits a plain Spot("Target") at the origin. Nothing here puts a billboard in front of an orbiting camera. The billboard test therefore writes Camera.main.transform.rotation directly and steps once. I want a "BillboardFacing" scene that calls Basics(), adds CameraOrbitUtilities to the main camera, and makes the orbit target a new GameObject named "BillboardFacing" that carries ALRIRIO.UI.BillboardFacing. I make the billboard the orbit target itself rather than adding a separate Spot. That way one object is both what the user drags and what the camera circles, and Go("BillboardFacing") still finds it by that name. If a "BillboardFacing" scene is also built from wiring elsewhere, the two names could clash, and that still needs a look. I also extend the summary comment to mention the billboard target.

The test should drag "BillboardFacing" by 100 and 0, then run for 3 seconds. It should assert that the billboard's forward equals Camera.main.transform.forward and that its yaw lands between 199 and 201 degrees. That pins down a real orbit, not only an equal facing. The existing edge case stays: after the main camera is destroyed, its orbit component goes with it. The billboard must then pick up the replacement "Other Camera" tagged MainCamera.